The cross-platform ID verification layer now has its own check-result values (Passed, Failed, Skipped) for VIZ/MRZ comparisons and for VIZ/AAMVA-barcode comparisons. The shared converter class, however, cannot translate these to or from the native platform results. Until it can, the unified comparison checks have no way to report a native outcome, and callers cannot hand one back to the native side. Both directions are needed for both comparison families, so the cross-platform API can expose verification results the same way it already exposes the other converted enums.

The converter class in Evsanix.DataCapture.ID.Unified.Implementation is a set of static extension methods named ToNative and FromNative. There is one overload per unified/native type pair, chosen by parameter type. The method just before the spot where I will insert new code shows the house style. The native-to-unified direction tests each native value in turn and returns the matching unified value. It ends with a bare throw of ArgumentException("convertible"), and a comment says that throw is reached by any native value that was not tested. The class has no overloads yet for the two new unified result enums in the VizMrz.Unified and AamvaVizBarcode.Unified namespaces. Anything built on IVizMrzComparisonCheck<T> or IComparisonCheck<T> therefore has no way to turn a native CheckResult into the unified one.

The fix is four methods, one pair for each comparison family. In ToNative I switch on the unified enum, because it is a plain C# enum with Passed, Failed and Skipped, and its members can be case labels. For FromNative I keep the if-chain the surrounding code uses for native values rather than a switch. I am not sure why the existing code avoids switching on native types. They may not always be usable as constant case labels. Matching the existing style avoids that question and keeps the file consistent. Both directions map strictly by name. Each direction gets three explicit branches followed by ArgumentException("convertible"), so an unexpected value fails loudly and is never silently coerced to one of the three.

Naming needs care. The unified VIZ/MRZ enum has the same simple name, VizMrzComparisonCheckResult, as the native one under Verification.VizMrz. The barcode pair likewise shares the name ComparisonCheckResult. I spell every type out with global:: and its full namespace, as the rest of the file does, so nothing resolves to the wrong side and no using directive can cause ambiguity. Overload resolution stays clean because each parameter type is distinct. The only new overloads are for these four enum types, so the existing ToNative and FromNative methods should not become ambiguous.

Among edge cases, Skipped matters most. The unified docs say a check is Skipped when either value is missing. That is a legitimate outcome, not an error, so it must round-trip and must not fall into the throw. A unified value cast from an out-of-range integer goes to the default case and throws. I give no fallback on either side, so an unmapped value always throws instead of being reported as a pass or fail.

The types that implement the two check interfaces still need a look. They should call FromNative on the native check result when they build CheckResult. That is probably where the overloads are used first. I also need to confirm that the native enums really expose members named Passed, Failed and Skipped under those namespaces. If one is named differently, the mapping has to follow the meaning, not the spelling.

Tests should pin down six round trips. Each unified value in each family converts to the same-named native value and back. A unified value cast from an integer outside the three members should throw ArgumentException. A test should also keep the two families apart, so that a VIZ/MRZ result never comes back as a barcode result and the reverse never happens either.